Starting playback at a new speed can hang the player: when the speed changes and no seek has been made yet, Start re-seeks to the current time while still holding the private state lock. That can deadlock against the frame-preparation thread. Speed changes should re-seek without hanging.

Right now Start takes lockPrivateState, sees that play_speed differs, stores the new speed, and calls SeekWithTime(this.Time) right there if isAlreadySeeked is false. The seek acquires seekClass. prepareNextFrame takes seekClass first and then lockPrivateState, so the two paths take the locks in opposite orders, and under contention each thread waits on the other. I could reorder the locks inside SeekWithTime or in prepareNextFrame, but those touch more paths. The smaller fix is to make the decision under the lock and act on it afterward. Inside the lock I only record in a local flag whether a seek is needed. After the lock is released, I call SeekWithTime.

The rest of Start's locked section stays as it is. One edge case: this.Time is now read outside the lock, and the state might change between the two steps. That seems acceptable, because the seek already reads Time on its own. It is also worth checking other callers of SeekWithTime to see whether any of them hold lockPrivateState. A test should change the speed while frames are being prepared and confirm that Start returns and the position is kept.